Code that holds a work item's State has no common base type to program against. It cannot subscribe to a plain "something changed" notification without caring about keys, and it cannot walk a snapshot of the keys while values are being changed. We want State to offer both through a shared abstraction.

Today State is a standalone class. It implements IEnumerable<string> and IDisposable and has its own StateChanged event of EventHandler<StateChangedEventArgs>. Remove notifies the handlers, and the notify path calls the StateChanged listeners and then walks a snapshot of the registered handlers. Callers that only want to know that something changed still have to take the keyed event args. I'm making State derive from the abstract StateElement. StateChanged and Remove become overrides of its abstract members. The notify path calls OnChanged right after the StateChanged listeners, so the plain Changed event fires after the keyed listeners and before the [StateChanged] handlers run.

The base class also gives an explicit conversion to NameObjectCollectionBase. It copies the keys from State.Keys, so walking them stays valid while values change. It also tolerates a non-State element by giving an empty collection. Callers that switch to Changed need a look. A test should pin down three things. Setting and removing a value raise Changed exactly once, after StateChanged. The key snapshot does not change when values are added during enumeration. Remove still notifies the handlers of its key.